The network interface constructor looks up the "Ethernet" and "IPv4" sections of the parsed content twice each: once for the null check and again to build the settings. This is wasteful and repetitive. Each section should be read once, with no change in behaviour.

Right now, in the constructor that fills InterfaceName, InterfaceType and InterfaceState, the code calls Get<Dictionary<string, string>>("Ethernet", content) in the if condition and then calls it again to pass the result to EthernetSettings. The IPv4 section works the same way for IPV4Settings. That means two lookups, and possibly two conversions, per section, and the key string is written twice, so the two copies could drift apart. I will read each section once into a local variable, check that for null, and pass the same value on. The IPv4.Configuration lookup is used only once, so it can stay inline.

Behaviour should not change: a missing section still leaves Ethernet or IPV4 unset, and IPV6 is still built unconditionally from its own lookup. I am leaving that IPv6 difference alone. A test should check that content with and without the Ethernet and IPv4 sections gives the same populated or null properties as before.